The SMS program's tests only exercise pieces of it inside the test process, such as the error dialog and the error report choices. Nothing starts ObberenSMS.exe the way a user does. So nobody would notice if startup stopped showing the splash and then the main window, or if the Check for Updates button stopped launching the updater. I want tests that run the real program on the tests' display, watch which windows appear and in what order, click Check for Updates, and confirm that ObberenUpdater.exe next to the program is started with the expected arguments.

Today SmsProgramTests calls into the program from within the test process. ErrorDialogFor returns what the error dialog would show, and other tests read and save report choices. Two tests check the error dialog. The narrower one builds an SMSGatewayException and expects a fixed caption, the exception's ErrorTitle, the message, its Resolve advice and False. The later test already compares caption, title, message and the report flag, and checks that the advice is non-empty. The first one adds little, so I am dropping it and not keeping both in step.

What is missing is the program as a whole. A break in how ObberenSMS.exe starts, in the order of its first forms, or in how the update button builds the updater's command line would pass every current test. Those paths only run when the executable itself is launched.

I am adding a separate class, SmsProgramStartTests, that implements IDisposable. Its constructor starts mono on ObberenSMS.exe in the bin folder, which is one level above the test base directory. It also records the top-level windows that are visible before the program starts, so later searches can subtract them. Dispose kills the process. Driving the forms in-process, as the updater tests do with their callback, would skip the very startup code I want covered. Mono on X gives me no UI automation layer, so a small shared helper runs xdotool and splits its output into lines.

For startup, I poll up to 100 times with a 100 ms pause. On each pass I list the new visible windows and name each one by its title. The splash has no title, so when getwindowname prints nothing I name the window by its size as width "x" height, taken from getwindowgeometry --shell. Polling stops once the title of a fresh frmMain appears. The assertion compares the whole ordered list against the ClientSize of a fresh frmSplash followed by the main title. That pins down the order, and it also catches any stray extra window.

For the update check, I need the button's screen spot without hard-coding pixels. I show a probe frmMain in-process, take the centre of btnUpdates offset by ToolStrip1's position, and build an xdotool command. That command searches for the window whose name is exactly the main title, anchored with ^ and $, then moves to that point relative to %1 and clicks. The main window may not be up yet, so the click is retried up to 100 times with a 200 ms pause. After each try I scan /proc for a cmdline containing ObberenUpdater.exe. The program launches the updater itself, so I hold no handle to it. An IOException is caught because a process can vanish mid-read. Once the updater is found, the test kills it so it does not linger.

The assertion uses EndsWith on the command line, so the mono prefix does not matter. It requires the full path of ObberenUpdater.exe in the same bin folder, followed by the arguments 5, the build number of frmMain's assembly version, and 20. That fixes both where the updater is looked for and what it is told. These tests need a display and xdotool on the test machine. Creating the probe forms in-process needs the display as well.